Nothing today checks that the localisation tables cover the keys the game uses. A key named in code (a LocalisationEnum member or a literal GetLocalisation lookup), set in the shipped JSON data, or given to boosts, rooms and loading hints in the scene can be missing from the English or French table. The gap only shows at runtime as a missing string. The two tables can also drift apart. I want a test that fails when any such key is absent from a shipped table, or when French and English do not hold the same set of keys.

The localisation tests check sequence lookups such as GetLocalisationSequence("NarrativeScreen"), but nothing ties the tables to the keys the game asks for. Those keys come from several places. Code uses LocalisationEnum members and string literals passed to GetLocalisation. The shipped JSON uses fields like m_Localisation… or m_RoomUpgrade… that hold keys. The scene sets string fields on components: HintManager.hintIdentifiers, each BoostBase's m_BoostName and m_BoostDescription, and each ShipRoomBase's m_RoomName.

The test scene is built in code, and today HintManager gets no hintIdentifiers and the boosts get no m_BoostDescription. I need the scene builder to match what the real scene does. It should give the hint manager Hint1, Hint2 and Hint3, and set each boost's description to its name plus "Detail". Without that, the scene half of the test would only read null or empty values. That proves nothing, and reading the array straight off HintManager would probably throw.

I could hand-write a list of expected keys. That goes stale the moment someone adds a LocalisationEnum member or a new hint. So I gather keys from the live objects after Program.Start() and about 600 engine steps. I also scan the sources with one regex: the src folder next to Resources.Roots[0], and every JSON file under that root. The regex has three alternatives, and only one group matches at a time, so joining the three group values gives the key. Reading files rather than using reflection on the enum is deliberate, because GetLocalisation("…") literals and JSON field values are not reachable any other way. I keep the regex narrow to \w+ keys so it does not pull in interpolated or computed strings. That means dynamically built keys are not covered. The Detail-suffixed descriptions are picked up from the scene objects instead.

For each language, en then fr, the test loads the table and lists all its keys through FindLocalisationWithName(string.Empty), sorted. Two things should hold. First, the sorted key list equals the English one, which trivially passes on the first pass. Second, the set of collected keys that HasLocalisation rejects is empty. Asserting against an empty array rather than a count means a failure prints exactly which keys are missing. I need System.IO, Linq, Regex and Collections.Generic. I also alias Object to UnityEngine.Object so FindObjectOfType does not clash with System.Object.